The narration that the cheque entry forms build on their own pulls the cheque number from the wrong field, so the text saved with the entry does not reliably name the cheque the user entered. Every cheque form, in both languages, should quote the entered cheque number.

Right now this form fills the narration box with a sentence made of NmbChequeNo.Number, NmbValue.Number and the names of SrhAccount and SrhCntrAccount. It has two branches, one for the second language and one for English. The sibling cheque forms have the same fault. Some read NmbChequeNo and others read NmbNumber, in both of their language branches alike. The number field these sentences should quote is numericControl3, so I will point every narration at it. Its name is unclear, but it is the field the forms share. I am not renaming the control, because that would also touch the designer files, while the reads alone are a small, contained edit.

Both language branches of each form have to change together. Otherwise the text would depend on the language setting. I still need to confirm that numericControl3 exists on each of these forms and exposes Number in the same way, including the one that casts it to double. A test should enter a cheque number, fill in the other fields, and check that the narration quotes that number in both language modes on every cheque form.